In the menu's tab navigation, the comments on opening a tab and going back state the slide animation's range the wrong way round. Anyone reading them gets the wrong idea of how tabs move. They should describe the actual push and pop motion.

When a tab is pushed, `_rightTab` is taken from `_tabs[itemName]`, its `Shift` is set to `Width` and it is activated. The comment says an animation from -1 to 0 then slides both tabs left. That cannot fit: a tab parked one width to the right that ends in place, with the current tab leaving to the left, means the progress goes from 0 to -1. The going-back path has the mirror error. `_leftTab` gets `Shift = -Width`, and the comment claims a 0 to -1 animation pushes the popped tab off to the right. Sliding from the left into place needs -1 to 0.

So the two ranges are swapped, and I'm only correcting the wording. I'll still check the animation code that applies these values, probably multiplying progress by `Width` and adding `Shift`, to confirm the signs before trusting my reading. No logic changes and nothing else depends on comment text. There is nothing new to test beyond any existing push and pop animation checks.